The call handler delete form carries leftover noise that makes its simple logic harder to read. The extension handling that drops a leading "+" from the low and high range boxes and from each row's DTMFAccessId tracks a width variable whose only job is to rebuild "everything after the first character". The version log line converts a string to a string. The restore-selection check stores its result in a temporary only to return it. I would like these spots cleaned up so the intent is obvious, with no change to what users see, what gets logged, or which extensions are accepted.

Today, when the range option is "call handlers within this extension range", the low and high boxes are read into strExtension with Trim(). If the raw Text starts with "+", intWidth is set to TextLength and strExtension becomes Text.Substring(1, intWidth - 1). The per-row loop over dtSourceTable does the same thing on DTMFAccessId. Each result is then parsed with ulong.TryParse. intWidth is declared, zeroed, reassigned and zeroed again, yet it is only ever used as the length argument to Substring. Separately, the startup log line calls ToString() on Application.ProductVersion, which is already a string, and IsAtLeastOneItemSelectedForRestore assigns the Any(...) result to a local called found before returning it.

Substring(1, length - 1) on a string of that length is exactly Substring(1), so the width bookkeeping can go entirely, and all the intWidth declarations and resets can go with it. I am keeping the existing StartsWith check on the raw Text and the Substring on the raw Text rather than reworking the branch, so behaviour stays the same. The Trim() on the non-"+" path and the untrimmed input on the "+" path do not match. That is worth a separate look, not something to fold into a no-behaviour-change cleanup. The version line just loses the redundant ToString(), and the restore check returns the Any expression directly. The Value.Equals(true) call in that check is left as it is. In the column-width code in the grid file, the doubled parentheses around the query before Sum() come off for the same readability reason.

Edge cases are where I must be sure nothing moves. An input of just "+" gave Substring(1, 0), an empty string. It now gives Substring(1), also empty. Either way TryParse fails and the same information message shows. A value with no "+" never enters the branch. A DBNull DTMFAccessId turns into an empty string through ToString(), so it also skips the branch as before. Overflow above ulong.MaxValue and other signs are still rejected by TryParse, as the comment says.

A test should show that "+1000" and "1000" both parse to 1000 for the low box, the high box and the row filter, and that "+" alone and "+abc" are rejected. It should also check that the restore-selection check returns true when at least one "selected" cell is true and false otherwise. The logged version text should be unchanged.